The dive attack's tuning numbers are hard-coded inside the skill state. These are the travel speed, the longest time the dive can last before it lands on its own, the blast radius and the damage multiplier. Balancing Hashirama means searching through skill code for bare literals like 46, 1.6, 7 and 5. Other skills are having their tunables moved into the shared static values, so the dive should read its speed, maximum duration, radius and damage from the same central place. Gameplay should stay exactly as it is today. The stake loop's direction variable has a one-letter name and should get a clearer one.

In its flight update the dive sets characterMotor.velocity to direction times a literal 46. It calls Land() once it is grounded after 0.25 s, or when an enemy is within contactRadius of the feet, or once fixedAge passes a literal 1.6. Land() blasts at the ground point plus up, with a literal radius of 7 and damage of 5 times damageStat. It then places eight stake effects 45° apart, offset by 22.5°, at 3.85 from the impact. These four gameplay numbers are the ones a balancer wants to touch, and they are buried here. The other skill states are moving their equivalents onto HashiramaStaticValues, for example golemDragonTrackRange, dragonCastTime and stakeRange, so this state should match.

I'm replacing 46, 1.6, 7 and 5 with diveSpeed, diveMaxDuration, diveRadius and diveDamage on HashiramaStaticValues. The values there must stay 46, 1.6, 7 and 5, so behaviour doesn't change. Those fields still need adding to the static values class. I'll check whether diveDamage belongs with the other damage coefficients and how their naming reads there.

I'm deliberately leaving some literals where they are. These are the 0.25 s ground-ignore grace, the 1.5 upward nudge, the 3 and 6 ground-probe heights, the 1800 knockback, the 3.85 stake ring and the 1.1 effect scale. They are either implementation details or visual layout rather than balance levers, and pulling everything out would bury the values that matter. I could also derive diveMaxDuration from a range divided by speed, but a plain duration matches how the comment describes the landing rule. The comment that says "after 1.6 s" will now describe the default value rather than a literal, which is fine as long as the default stays 1.6. I'll keep that wording in mind if someone retunes the value.

The stake loop's variable m becomes outward, since it is the horizontal direction out from the impact. This is a rename only, and the rotation math stays identical. For testing, a check should confirm the dive moves at 46 units/s, lands by 1.6 s at the latest, and still ignores ground contact for the first 0.25 s. The landing blast should hit a target 6.5 away and miss one at 7.5, for 5× damage. The eight stakes and the spikes effect should still spawn in the same places.